Several private fields in the communication class have meaningless names: `dict2`, `x`, `y` and `z`. Readers cannot tell what they hold without tracing every use. Rename them so each name says what the field stores. Behaviour must stay exactly the same.

Today `dict2` is a dictionary keyed by device id. Each entry is an inner dictionary of `CAN_RBUS_DEBUS_RECV` frames keyed by header index. `R_Get_CompletedInfoIndex`, `R_Get_DebugData` and `R_Clear_Dic` read it, the frame-storing path writes to it, and the constructor creates it. The decimal `x` backs `TTE_Env_Temp`. The bools `y` and `z` back the two uart monitor properties, the plain monitor flag and the real-time saver flag. None of these names hint at what the field is for. I'll call them `debugRxFrames`, `tteEnvTemp`, `uartMonitor` and `uartMonitorRealTimeSaver`, so each field name matches the property or role it serves.

The public property names stay as they are, so callers outside the class are unaffected. The work is updating every internal use across the partial class files: the constructor, the debug receive, lookup and clear helpers, the TTE property, and both uart properties. A missed reference should simply fail to compile. There is no logic change, so the key check is that the build succeeds and existing debug-receive and TTE behaviour is unchanged. A quick test could store frames for a device and confirm the complete-packet lookup returns what it did before.